The Italian word definition service builds an empty list in GetItalianWordAdjectiveDefinition and GetItalianWordNounDefinition, then overwrites it on the next line with the filtered result. That throwaway allocation adds noise. The Italian service, and its sibling language services, should read cleanly while behaving exactly as they do today.

Today both Italian methods declare a list with new List<ItalianAdjective>() or new List<ItalianNoun>(). On the next line they assign the LINQ result, so the first list is never read. The filter itself is fine. The null-conditional c?.ItalianWordId makes null rows compare as a null int that never equals wordId, so those rows are dropped. A null input list still throws, and no match gives an empty list from ToList. I want none of that to change, so I fold the declaration into the assignment with var and keep the existing comments, since they still describe the behaviour accurately.

The same pattern appears in the French, German, Spanish and English services, so I clean those up the same way for consistency. Some other services and views probably have similar leftover locals that need a look. Existing tests should pin down the three cases: null rows skipped, no match returning an empty list, and a null list throwing. Those results should not change.